When a model is split across several project files, the SW-GENERIC-AXIS-PARAMS of an axis descriptor are written only along with the non-split content. They never reach the part whose split keys name that params list. As a result the list goes missing from that file, and saving and reloading a split model loses data. The params must be written into the part they are split into.

In this serializer the SwAxisTypeRef branch already respects the split logic. The generic-axis-params block does not: it writes only when writeNonSplits is true, and it never looks at splitKeyList. A split-only pass therefore drops SW-GENERIC-AXIS-PARAMS entirely. I will widen the condition so the block also writes when splitKeyList is non-null and contains the SwGenericAxisParams collection itself. This probably matches how other split-aware collections are checked. The null guard matters because the non-split pass may leave splitKeyList null.

Each param is still passed writeNonSplits. In a split-only pass that flag is false, so the inner params would come out empty even though their wrapper is now written. Since a split key here claims the whole list, I will always pass true so that every param is written in full inside its element. I will also correct the comment.

A test should split on the params list and check that it appears, with complete params, only in the split part. It should also check that an ordinary unsplit save is unchanged. It is probably worth confirming that nothing writes the list twice when both writeNonSplits is set and the list is a split key.